The "delete" P91 message for a stock's release is built by hand in two places. One is the grid click that deletes a row. The other is the resend path, taken when a user chooses to resend after a timeout. Both spell out the blank tag, the two zero prices and the empty 100-character remark. The copies can drift apart, and then a resend after a timeout would not match the original delete. The upstream handler might then fail to treat it as the same request. The delete message should be defined once, so that both paths always send exactly the same text.

Right now the dataGridView3 click handler reads StockID from the clicked row. It then builds the message as FormID, a pipe, StockID right-padded to 6 with EE_RightStringToSend, the literal "| |00000.0000|00000.0000|", and an empty remark padded to 100. It passes that to EE_SendFixMessage as a P91 and starts timer2. The timer that polls for the resend answer rebuilds the same string inline when buyPrice and sellPrice are both "0.0000", which is how it tells that the last P91 was a delete. The two builds are character-for-character the same today, but nothing keeps them that way.

I'll move the build into one private method on the form that reads FormID and StockID from fields and returns the string, and call it from both places. I'm making it a method rather than a cached string field because StockID changes with each click. The resend has to use whatever StockID is at that moment, and that is the same value the original delete used, since the click sets it before sending. I'm not adding parameters: both callers use the same fields, and a parameterless method keeps the call sites short. The non-delete resend, which builds from the input boxes, stays as it is. So do the buyPrice/sellPrice checks and the timer2 starts.

No other place needs to change, as long as nothing else builds the delete string. A quick search for the "00000.0000|00000.0000" literal is worth doing to confirm that. A test should pin the exact output for a known FormID and StockID: a short StockID padded to six characters, the blank tag, both zero prices, and a 100-space remark. It should also check that the click path and the resend path hand identical strings to EE_SendFixMessage.